The mini-games measure level duration for analytics, but each one reads the current session time from a different place: `we`, `SessionTimer`, `SystemTimer.Instance`, or `AnalyticsBaseEventsSender`. In the road game both the L_2/L_3 start marks and the finish calculations go through `we`. All games should read session time from the single app time-counter service. That way the start and end values come from one clock, and the "time to finish" analytics mean the same thing in every game.

Right now the road game stamps `_startGameTime` from `we.CurrentSessionTimer` in two places. One is when the camera reaches the characters (start_L_2), and the other is just before `MoveToObstacle` (start_L_3). It reads the same source again in `SelectCharacter` and in the obstacle tween's `OnComplete`. In both of those it rounds the elapsed seconds up to minutes and looks the result up in `PeriodDatas1`. Other games do the same thing through different timer holders. The arithmetic itself is fine. The risk is the source. If a start stamp and its end read come from different timers, or from a timer that is reset or paused separately, the minute bucket is wrong. A bucket that matches nothing in `PeriodDatas1` makes `Find` return the default.

I'll point every read at `_appTimeCounterService.CurrentSessionTimer` rather than just settling on one of the existing globals. The service is probably injected into the shared game base, so each controller can use it without its own lookup. That needs checking for this file, and Caterpillar's new `using Analytics` hints that the namespace may need importing elsewhere too. Every start stamp and every end read in a file has to switch together. If they don't, the difference mixes two clocks. The ceiling math and the `/60` versus `/60f` forms stay as they are. A test should fix the service's timer at chosen values and check the bucket: 61 seconds between start and finish gives 2, and an exact 60 gives 1.